When the database connection probe fails during initialization, the SharelistDatabaseService that was created for it is thrown away without being disposed. Its resources linger until collection. A failed connect should release the service it created, while still reporting the connection failure as it does today.

Right now the background task assigns _dbService to a new SharelistDatabaseService and then runs a test connection. If that probe throws, the catch wraps the error in "Failed to connect to database" and rethrows. The object stays referenced in _dbService and is never disposed. The comment already says SharedDatabaseService refuses it while _isInitialized is false, so nothing will use it. It just sits there holding whatever it opened.

The simplest fix is to dispose it inside the existing catch, before rethrowing. I could instead null out _dbService or build the service in a local and assign it only on success. But other code may read _dbService and probably relies on the refusal through _isInitialized, so I keep the field set and only dispose. The comment needs updating to say the field is disposed but stays set. The same rethrow must still happen. A test should force the probe to fail and check that the service is disposed, that the wrapped exception still surfaces, and that _isInitialized stays false.